The query behind HTSBQueryXNMGLSheet, which finds the urban-rural residents insured under a virtual account by its registration number, sends the wrong service request. Instead of the virtual-account residents it asks for something else, so the sheet cannot list the linked residents. It should request the correct service.

In HTSBQueryXNMGLSheet, QueryDataFromWeb builds its request from UpLoadFactory.CreateQUERY_XNHHZSBXXModel, which probably stands for a different service. The message body is filled with the registration number from SBQueryModel, but it goes out under the wrong serviceId, so the server answers the wrong question. The fix is to build the request from UpLoadFactory.CreateQUERY_XNPLCXJM_DJXXModel. I am changing only the factory call and leaving the ROOT message body that follows as it is. I still need to check that this factory model exists and carries the same fields the rest of the method expects.

The test should use a fake server that captures what the client posts and replies with an empty ROOT. With SBDJXH and ZGSWSKFJ_DM set, it should assert that the query succeeds, that the serviceId node reads QUERY_XNPLCXJM_DJXX, and that the DJXH received equals the SBDJXH passed in. That checks both the service routing and the parameter mapping.